The storage raw-data model lets SCSI model, revision and vendor, MMC CID and MMC type be set only while the object is being constructed. Code that gathers these per-device values step by step cannot fill them in after the object exists. Make these maps assignable after construction so collectors can populate a StorageRawData incrementally, the way the block raw-data model is being made settable too.

StorageRawData currently exposes ScsiModel, ScsiRev, ScsiVendor, MmcCid, MmcName and MmcType as init-only IReadOnlyDictionary properties defaulting to the shared Empty map. Any caller has to know every map at object-initializer time. A collector that reads sysfs entries one source at a time, or fills in MMC details only after SCSI probing, therefore has to juggle locals or rebuild the object. Switching the accessors from init to set lets the caller assign each map once it has the data. The BlockRawData model is getting the same treatment. I am keeping the property type read-only rather than exposing a mutable Dictionary, so consumers still cannot edit a map in place. Only whole-map replacement becomes possible.

I am leaving MmcName as init for now, so that one still has to come through the initializer. A caller that wants to assign it later will probably fail to compile, and that needs a look. The default stays the shared Empty instance. A test should construct StorageRawData, assign each settable map afterward, and check that the values read back while unassigned maps still return Empty.